Across the refactorers in the CoBrAs.Refactorers namespace, the code is hard to read. In PropagateNegations, highlight-related signatures and locals spell out full type names like System.Collections.Generic.List<(Microsoft.CodeAnalysis.Text.TextSpan, EHighlight)>, which makes simple declarations sprawl across the line. Other refactorers use placeholder names such as thingy, coooHLs, bob and tmp, plus a misspelled local and a method whose name says "Null" where it means "Void". I want this cleaned up so the code reads clearly and consistently. Behaviour must stay exactly the same.

Right now PropagateNegations writes every collection and span type in GetHighlights and GetPairedHighlights in fully qualified form: System.Collections.Generic.IEnumerable, System.Collections.Generic.List and Microsoft.CodeAnalysis.Text.TextSpan. The file's using block already brings in Microsoft.CodeAnalysis, the CSharp namespaces and System.Linq. It does not import System.Collections.Generic or Microsoft.CodeAnalysis.Text, which is probably why the long names crept in. The tuple signature of GetPairedHighlights is the worst case and is almost unreadable. The cause is a missing import, not any real ambiguity.

The fix I prefer is to add those two usings and shorten the declarations to IEnumerable<(TextSpan, EHighlight)> and List<(TextSpan, EHighlight)>. That matches how the sibling refactorer already writes its List locals. I considered type aliases or switching to var, but those would diverge from the style the other files use. The only thing that could go wrong is a name collision. A TextSpan or List defined under CoBrAs.Refactorers would shadow the imported one. I should check the project for that before relying on the short names. Since the compiler resolves these to the same types, the public signatures of the IRefactorer members do not change.

Alongside this I tidy the other refactorers. One file imports these namespaces but still writes two signatures fully qualified, so I shorten them. I rename thingy and laetest to pairedHighlight, coooHLs to newHLs, bob to andExpression, and firstLazialyEvalutedAndedExpression to its correct spelling. IsADirectChildOfMethodLikeThatReturnsNull becomes ...ReturnsVoid, which matches what GetRecommendation actually checks for. In that refactorer I also drop the cont alias and the tmp temporary by calling removedFollowingStatements.ReplaceNode directly, and I rename newBody2 to invertedIfAndOriginalBlock. The result is still normalized with four spaces and "\r\n", as before. I also drop the (ExpressionSyntax) cast on WrapInParenthesesAndNegation. That is only valid if the helper already returns an ExpressionSyntax, so I need to check that it does. That method is private, but I will grep in case any other reference to the renamed name exists.

None of this should change output, so the existing tests are the right guard. They should keep asserting the same highlight spans and EHighlight kinds from GetHighlights and GetPairedHighlights, including the pairedA spans offset by ifStatement.Condition.SpanStart. They should also keep asserting identical refactored text for the inverted-if path when duplicate variable declarations force the extra block. If the tests pass unchanged and the build is clean, the cleanup is sound.